Calls through the element-renderer interface on a WinUI3 adaptive card renderer object fail because the lazy interface lookup queries the native object with the wrong interface ID. The native side does not answer to that GUID. The interop should use the ID the native component really implements for IAdaptiveElementRenderer, so that custom and built-in element renderers work from C#.

The Make___objRef method queries NativeObject for IAdaptiveElementRenderer with the GUID 268DC713-9736-4DFC-A032-599CE4FB5793. It publishes the result into ___objRef_global__AdaptiveCards_Rendering_WinUI3_IAdaptiveElementRenderer through Interlocked.CompareExchange, so only the first racing result is kept. If the native object does not implement that IID, the As call fails on first use. The IID the interface actually carries is probably AD22E9FC-0287-5E06-BC2F-75BBB2D715C2, which looks like a generated (version-5 style) ID, so I still need to confirm it against the interface definition.

The fix is to swap the GUID literal and leave the lazy, race-tolerant caching and the property accessor unchanged. Other projection code, such as the vtable or an attribute on the interface, may also carry the old GUID, and I need to check those so every place agrees. A test should create the native renderer, cast it to IAdaptiveElementRenderer and call Render. That confirms the QueryInterface succeeds, and that repeated access returns the same cached reference.